Chat webhooks can be created and hand out a URL. Posting to that URL over HTTP does nothing useful, so an outside bot such as CI cannot actually drop a message into a chat. The address should accept a plain JSON text post with no sign-in. That post should appear in the chat under the bot's name, and an unknown token should answer 404.

Today IWebhookService.PostAsync works when called directly: the existing test posts through the service and gets a 404 refusal for a bad token. Nothing serves the webhook's Url, though. I'm adding an anonymous controller routed at api/v1/dialogs/hooks/{token} that binds a WebhookMessageRequest from the body and returns the service result. The token acts as the credential, which is why sign-in is skipped. For refusals, ErrorHandlingMiddleware currently maps only its API exception type to a status. A DialogsException would otherwise probably fall through to a generic error code, so I'm mapping its StatusCode there. That keeps the 404 without the controller catching anything itself.

The test should go through real HTTP. It creates a webhook in a group chat, posts {"Text":"deployed"} to hook.Url, and expects 200. It then checks the chat's messages for one with BotName "CI" and that text. Finally, it posts the same body to an unknown token and expects 404, which shows the middleware mapping.